The scene-building code for the game level fills the GameAssetsHolder with many assets the game no longer uses: the cube sprite, the destroyed-field sprite, a fresh mesh, the whole family of voxel block materials except the gravitable one, the selected material, the three inside-sphere materials and a dim layer mask. It also forces the level's directional light to a set type. This dead wiring clutters the builder and ties it to fields that should go. The level should be built with only the assets that are really needed, and should still load and play as it does now.

Today the level builder creates a GameAssetsHolder and assigns it a long list of sprites, materials, a new Mesh for voxelBlockULMesh and a dimLayerMask from LayersAndTags.Layer.DEFAULT. Only some of these are still needed: the rotator and mover feature sprites, the three connector sprites, cubeTypeBlockPrefab, the gravitable voxel material and the aim and move pointer prefabs. The others are leftovers, and with other files changing alongside this one they probably lose their fields on the holder, so this file has to stop assigning them or it will not build.

I want to trim the assignments rather than keep them behind some option or leave empty defaults. If the fields are going, assigning them is simply wrong. If any remained, loading assets like "voxel_ul", "inside_orange" or "field_destroyed" for nothing is wasted work and hides what the level really depends on. I keep the order and the set of remaining assignments exactly as they are. Before settling, I still need to check that no script reads one of the dropped fields, CUBE_SPRITE or the selected material especially, because a miss there would only show up as a null at run time.

The directional light is the other edit. At present the builder creates the "DirectionalLight" object with a Light component and sets its type to LightType.Directional. I will create it with the Light component and leave the type alone. That is probably fine only if the Light component's default already fits, or if the type setting is going away together with the other cleanup. This needs a look, because if the default is a different light type the level's lighting changes quietly. LightSwitchScript still goes on the LevelLights parent, and the finish lights are built as before.

A test should build the level scene and check that it still loads: the holder is present with the remaining sprites, materials and pointer prefabs set, and the DirectionalLight object under LevelLights carries a Light. If the light's type stays a property, the test should also pin which type the level ends up with.